The predicate parameters of CraftWorkCompensation.Holder, and the matching delegates in CraftWorkOutbox, are named viewApi and storeApi. They are really checks on the view and its store, not APIs, so the names mislead readers. Rename them to say what they do, and keep the behaviour unchanged.

Holder takes two Func<ZNetView, bool> values. The first tests the view. In CraftWorkOutbox it is "v != null && v.IsValid()". The second tests the store, there "v.GetZDO() != null". If either returns false, or the source has no TView component, Holder returns null. Otherwise it returns the existing holder or the one the factory makes. The summary comment already calls these "the view or store check", but the parameter names say "Api", which suggests an interface object and not a yes/no test. Renaming them to viewCheck and storeCheck makes the names match both the doc comment and what the code does. I do not change the signature order or the types, because callers pass the values by position.

The rename reaches beyond this method. The static readonly fields in CraftWorkOutbox, the call site that passes them into Holder, and the header comment that names them all need the new names. I should also search for any other callers that use named arguments, since those would fail to compile. The order of the checks stays the same: view then store, with short-circuiting. This matters because storeCheck calls GetZDO without a null guard and relies on viewCheck running first. A test should show that Holder still returns null for an invalid view or a missing ZDO, and still reuses an existing holder rather than creating a second one.